The media display viewer keeps every photo it has shown in memory, and each of those bitmaps keeps its image file open. Switching photos, switching to a video, or closing the viewer leaves them behind, so memory grows and files stay locked until the garbage collector happens to run. Images that are no longer shown should be released promptly, including when the viewer closes.

In the photo branch of the display switch, a new bitmap is loaded from `absoluteFilePath` and handed to `view.PictureBoxForImage` through `DisplayedImage`. The existing comment says outright that earlier images are replaced without being disposed. The video branch only sets `DisplayedImage` to null, and `Dispose()` disposes the form and nothing else. A bitmap built from a path keeps its file handle until it is disposed, so every image that gets replaced or left behind holds a file lock and GDI resources until finalization. Calling `GC.Collect` would only mask this. The owner of the bitmap should dispose it at the point where it stops being shown.

For photos, I keep a reference to the current `DisplayedImage` before loading the new one. I dispose it only after the picture box holds the new image, so the control never paints a disposed bitmap. For video, I set the picture box image to null before disposing, for the same reason, and the null `DisplayedImage` still makes a resize skip ratio fitting. `Dispose()` disposes the form first and then the image, and clears the field so a second call is harmless. A test should show that after switching photos, switching to video, and closing the viewer, the earlier image files can be deleted or overwritten. It should also show that repeated resizes and switches never throw from painting a disposed image.